Across the form report classes, every database connection is opened by calling GetDatabaseConnection with a bare 99 as the first argument. Nobody reading the code can tell what 99 stands for, and one comment even admits its meaning is unknown. The calls should name the library or connection they target, so readers can see the intent and the value can't drift between call sites.

Right now each form class opens its Database through the Function class with GetDatabaseConnection(99, 0). This happens once when compuForm is assigned in the report-building method, and again inside each data helper that builds a usp_frm_AllFormat command for QryType 6 or 8. In this file that means the compuForm assignment and two helpers. The 99 is a magic number repeated across many files. A comment in another class already says its meaning is not given. I'm replacing it with a cast of the existing EnumClass.Library.eFUNCTIONS member. I'm assuming that member is the value these calls mean, probably 99, and I still need to confirm that before relying on it.

I'm not adding a wrapper method or a new constant. The project already keeps library identifiers in that enum, so using it keeps one source of truth and leaves GetDatabaseConnection's signature alone. The second argument, 0, stays as it is. Every other class that passes 99 needs the same edit, and I should search for stragglers. The stale comment about 99 and 0 should be revised too. A test should assert that (int)EnumClass.Library.eFUNCTIONS equals 99, so the connection each form resolves is unchanged.